When a player buys a role in role select, or gains any other item that has levels (pet, equipment, shoes and so on), it shows as LV.0 and stays at level zero. A newly owned levelled item should start at its first level, so it displays and plays like a real owned item.

Today AddItem in ItemManager only adds the count to the item, saves it under CountKey and dispatches ItemCountChangeEvent. The level is never touched, so an item that becomes owned keeps whatever level it had, which for a fresh item is zero. Buying, a pet egg from the run and an achievement's reward probably all go through this path, so fixing it here covers every caller. Setting the level separately in each purchase handler would miss some of them. I'll use the existing UpgradeItemTo to reach level 1, so the level gets saved the same way an upgrade does.

The raise should only happen on the transition from not owned (Count <= 0) to owned (Count + count > 0). It should only happen when the level is below 1, so existing levels are never lowered. It should only apply to tags that have level tables: role, pet, equipment, wing, ship, shoes and skill. Coins and diamonds must stay untouched. A negative count never triggers it. A test should check that a role bought in role select goes from LV.0 to LV.1, and that bought shoes also stand at level 1.